When the example Office host lays out what the installer would leave, it does not provide the style sheet that the verification panel needs to render the report. As a result, generating a report from the panel inside the example host has no XSL to use. The host should put the report's style sheet where the panel looks for it, the way an installation would, so that report generation works end to end.

Install() currently sets up AppFolder, VerifiersLocation pointing at data/, the WorkingFolder, and copies Settings.xml into place only when it is missing. It leaves nothing for the report. The panel reads its style sheet from VerifierParent.XSLPath, so the host should copy data/OfficeHTML.xsl to that exact path and, as with Settings.xml, skip the copy when the file already exists. That way a user's copy is never overwritten. Hard-coding the destination here would drift from whatever the panel computes, so I would rather ask the panel for the path. XSLPath does not depend on the panel's state. Constructing a real VerifierParent would be heavy, though, because it is a WinForms control. Instead I get an uninitialized instance through FormatterServices.GetUninitializedObject, call GC.SuppressFinalize so the finalizer never runs on an object whose constructor never ran, and read XSLPath from it. One caveat: if the target folder might not exist, File.Copy fails, so that needs a check.

In the panel, btnGenerateReport's enabled state now follows whether any Checkpoint carries @Completed. The test should click the button instead of calling GenerateReport, and after it clears the verification data it should assert that the button is disabled.